The test that selects a picture in the MV list and checks which transition is shown carries its own copy of the code that opens the main window on the UI thread. That copy sets the closing settings, closes the trial reminder that pops up at start, waits for the window to show, closes it and waits for it to close. The startup test of the main window does the same work. The two copies can drift apart, and every new window test would need a third. The MV test should use the same shared way of opening and closing the main window as the startup test, and keep checking the same things.

Today the MV test does everything inside one `UiThread.Run` call with a 30-second limit. It makes sure `Program.AppSettings` exists, turns off `ConfirmOnClose`, `CloseToTray` and hotkeys, creates `FormMain` and stores it in `Program.MainForm`. It then starts a 200 ms `Timer`. Each tick closes any open `FormRegisterReminder` and returns, and does nothing more until the form is visible. After that it stops, runs the MV steps, clears `MvFiles` and closes the form in a `finally`. A `FormClosed` handler disposes the timer and sets a `ManualResetEventSlim`, which the test waits on for up to 60 seconds. At the end it sets `Program.MainForm` back to null. The startup test has nearly the same loop, and only its body in the middle differs.

I am pulling that loop out of the startup test into an internal static helper, `WithMainWindow(Func<FormMain> open, Action<FormMain> step)`. The MV test then calls it as `ProgramTests.WithMainWindow`. The `open` part is the other real difference between the two tests: one calls `Program.Start()`, the other builds a bare `FormMain` after preparing settings. I could pass a flag or keep the creation inside the helper, but a factory keeps the helper free of test-specific setup. The helper applies `ConfirmOnClose = false` and `CloseToTray = false` itself right after `open()`, so the MV test stops setting them. It keeps only the null check on `AppSettings`, which must run before the form exists, and `Hotkeys.Enabled = false`. Both still happen inside `open`, before the form is created.

The step body stays the same. It adds the two files, sets `TransPeelDown` and `TransRippleNW`, makes the first file current, selects the second row of the `WDragListView`, and records `current` and `shown`. The `finally` now only clears `MvFiles`, because closing the form moves into the helper. I still need to check how the helper behaves if the step throws. The form should still get closed and the wait should not hang, so the helper may need its own `try/finally` around the step. The old MV test also set `Program.MainForm = null` after closing. I need to check whether the helper does that. If it does not, a later test could see a stale window. With the event and its wait gone from this file, `System.Threading` is no longer needed here and its using can go.

The reminder handling moves unchanged. The tick still returns after closing a reminder and only goes on once the form is visible. So the order of events for the MV test should stay the same, apart from the two settings now being set just after the form is built instead of just before.

The test should go on asserting that the current picture keeps `TransPeelDown` and that selecting the second picture shows `TransRippleNW`. It should also still fail if the window never closes. The startup test's tab names, button caption and language switch should pass unchanged through the same helper.